The Almanac refers to a quest's state under two names: QuestState, and the alias StepState that the on-screen quest list uses. The two names suggest two different types where there is only one. The codebase should use the single real name everywhere, and the extra name should be gone.

The quest list's HUD code filters steps with `nodeStep.State == StepState.Active` when it builds a quest's rows. It does the same with `step.State == StepState.Active` when it builds the signature used to detect moved quests. StepState is only a global using alias for Almanac.Data.QuestState, declared at the top of the enum's file, and the enum's doc comment explains it as the name the on-screen list uses. So the comparisons are correct today. The problem is only the naming. A reader has to find the alias to learn that the two names are the same enum.

I am dropping the alias and its sentence in the doc comment, and naming QuestState directly at both places. Behaviour stays the same because the value compared is identical. Any other use of StepState in the project will stop compiling, so I need to search for it. The build breaking is the real check here. A test of the active-step filtering and the signature should pass unchanged.